When there is no active map view, we create a new Streets basemap map and open it in a pane. Today the pane is opened from inside the MCT lambda and never awaited. So it may not be ready when later code runs, and any failure is lost. The map view should be open before the command goes on.

Right now, when pMap is null, the code builds a map with MapFactory.Instance.CreateMap inside QueuedTask.Run and calls FrameworkApplication.Panes.CreateMapPaneAsync in the same lambda. That call returns a Task that nobody awaits, so it is fire-and-forget. Pane creation is UI work, but it is started from the MCT. Nothing ties its finish to the rest of the method, which goes straight on to read the project folder and probably relies on an active view. If opening the pane throws, the exception is dropped. The fix is to keep only CreateMap on the MCT, as MapFactory needs, and await CreateMapPaneAsync(pMap) after the QueuedTask returns. Then the pane opens from the calling UI context and finishes first. I am not moving everything onto the UI thread, because map creation must stay on the MCT.

pMap is assigned inside the lambda, so it is set by the time of the await. The same pattern is in several sibling commands, including the Basemap.None variant, the two ModelModule paths and TwinBuilderInpImportCommand, which returns the map from the lambda. They all get the same change. A test should check that with no active view, a map pane exists once the call returns, and that a failure in pane creation reaches the caller.